Across the planogram code, object kinds are checked with bare integers on typeIndex: 1 for bays, 2 for fittings, 3 for positions. The only explanation for these codes lives in scattered comments. Readers have to keep the mapping in their heads, and a wrong digit compiles without complaint. I want every such check to name the kind it tests, so that shading, rotation transforms, merchandising, clash filtering, selection navigation and product placement read clearly and can't quietly drift apart. Behaviour must not change. This is a readability and maintainability clean-up only.

Right now PlanogramObj branches on raw typeIndex values in several places. When transferring transforms to new geometries, it checks for 3, meaning a position. The face-shading switch pattern-matches tuples like (2, >= 3 and <= 4) for fitting undersides and fronts, and (1, 1) for back boards. The bay rotation pass tests whether typeIndex is 3 so that a position uses its fitting's MidX. The merchandising path checks for 2 before calling MerchandisableShelfSpaceObject. Other files do the same thing: clash filtering pairs 3 with 2, the selection copy switch and the up/down/left/right navigation switch on 1, 2 and 3, and AddPosition/AddPositions look for 2 or 3 in the selection. The meaning sits only in comments such as "1 bay, 2 fitting, 3 position, 4 point of sale".

I'll put named constants for these kinds on PhysicalObj, since that is the base type that owns typeIndex, and use them at every site. An enum would be the more type-safe choice. But typeIndex is an int that is compared and switched on everywhere, and case labels and tuple patterns need compile-time constants, so const ints drop in without touching the field's type or its serialisation. I'll leave point of sale alone unless a site actually compares against 4. The faceType numbers (1, 3, 4) and yIndex are a different axis and stay as literals; mixing them in would confuse things.

The edge cases are the pattern forms. In a tuple pattern like (PhysicalObj.TypeIndexFitting, >= 3 and <= 4), the first element is a constant pattern, so it has to be a const, not a static readonly field. The same holds for the switch case labels in navigation and selection. In the rotation check, the != and == branches must keep their exact polarity. Equally, AddPositions' second branch, which looks for a fitting in SelectedObjects, must stay a fitting check and must not be "corrected" to a position check as part of this work.

Because this is a pure rename of literals, I'd expect the existing tests to carry it. A useful extra assertion pins the constants themselves: bay is 1, fitting is 2, position is 3. Any persisted or externally supplied typeIndex values then keep meaning the same thing. I still need to grep the remaining files for other bare typeIndex comparisons so the sweep is complete.